Loot containers that use the new credit-based loot return nothing the first time their loot package is requested, even though the package has just been generated. Later requests return it. The first request should return the generated package so loot shows up right away.

Right now, when the new-loot branch runs, it fills _lootPackage through ItemGenerator.GetInstance().GenerateCredLoot, with or without LootTableOverride depending on LOOT_IncludeOverrideTable and whether LootTableOverride is set. Then it returns null at once. That early return exists only to skip the older table-based path that follows, but it also drops the package that was just built. On later calls the package is probably already cached, which is why only the first call fails. I don't want to just return _lootPackage from inside that branch, because any handling after the outer block would then be bypassed. I'll remove the early return and make the old path the else of the new-loot condition. The chain of LootTableOverride, then NoCrap, then procedural then runs only when the new loot is not used, and both paths fall through to the same code after the block.

The first branch only checks that LootTableOverride is truthy when LOOT_IncludeOverrideTable is set. A container with an override but no include flag still takes the plain GenerateCredLoot call, and that stays the same. A test should check that a new-loot container returns a non-null package on its very first request, and that it does not also run the legacy table generation.